When the GUI puts an edited copy in place of a device (MacroPage and DevicePanel do this), asking which devices are affected by deleting that copy gives the wrong answer. Mixes and macros still point at the old objects. Deleting a mix after its macro was replaced this way also leaves the macro's LastDevice pointing at the deleted mix. The affected-by-deleting query and removal should treat the edited copies as the live devices, so that warnings and cleanup are correct.

Right now rebind() fixes up mixes through ReplaceDevicesByAPDIndex, and it also fixes zones and hotkeys, matching them by APD index to the devices currently in the list. The removal path, which I understand calls rebind first, then loops over the removed devices and calls the public AffectedByDeleting for each. But AffectedByDeleting called on its own does not rebind. So when a page has swapped in a copy, a mix may still hold the old macro object, and the reference check misses the copy. Macros are also not covered by rebind at all, so a macro's LastDevice or its command targets keep referring to a stale mix object. Removing the mix copy then never clears LastDevice.

I'll move the body of AffectedByDeleting into a private affectedBy. The public method will rebind first and then delegate to it. The removal loop will call affectedBy directly, because rebinding there again on every iteration, in the middle of removal, would be wasted or even wrong. Inside rebind, each MacroDevice will get SetDevices(this.devices), so it re-resolves its devices against the current list. I'm assuming SetDevices does that matching and updates LastDevice; that needs a check. The test should follow the case above: put a macro copy in place of the macro and expect AffectedByDeleting(copy) to return the mix. Then put a mix copy in place of the mix, remove it, and expect the macro copy's LastDevice to be null.